When I save a report from the Report window, only the HTML page ends up where I choose. The page refers to its images by relative paths, so if I open the saved copy anywhere except the report's own working folder, the charts and pictures show as broken. A saved report should open on its own and look the same as it does in the program. Every image the page names should be written beside the saved page. We also need a test that proves a saved page has no image it cannot find.

Mono's WebBrowser has no Save As, so the Save button's handler, valmebexButtonSave_Click, shows a SaveFileDialog filtered to .htm. It copies GetReportPath() + "report.htm" to the chosen name and nothing else. The images the page refers to stay in the report folder. The page names them with relative src paths that start with "./", so the saved copy only renders where those files happen to exist. The fix belongs in that handler: after copying the page, also copy the report folder's images into the directory of the chosen file, overwriting as the page copy does. The images are probably all .jpg, so I take every *.jpg in GetReportPath() rather than parsing the HTML for names. That is simpler and covers whatever the report generator wrote. If it ever emits another format, the test should catch it.

The test needs real input into Mono's own dialog. I post the button click with BeginInvoke so the modal dialog doesn't block the test thread, then wait for a visible form whose type is named DialogForm. Its "owner" field is the SaveFileDialog, and through reflection on FileDialog I set the fileNameComboBox text to a file in a fresh temp directory and click openSaveButton. These private names depend on Mono's internals, which is fragile but the only route into a modal dialog. Once the file appears, I dispose the report.

The assertion reads the saved page and matches every src="./…" reference. It requires at least one, so an image-free report can't pass trivially. Then it checks that each named file exists beside the page, and the failure message names the offending src. A unique temp directory ensures leftovers from the report folder can't satisfy it.